When the game is reopened, an oven that was empty at close still gets the closed time. It keeps that time and spends it on its next bake, which then finishes early for no reason. Only ovens that were still baking when the game closed should get the catch-up.

On start, KitchenController walks the unlocked ovens. Whenever closedSeconds is positive it calls oven.CatchUp(closedSeconds) first and only then oven.LoadOvenData(). The current comment relies on this order: the catch-up sits in the oven until the saved bake loads, and the load spends it. That holds only when there is a saved bake. An empty oven never spends the time, so it carries it into the next bake the player starts. To fix this, each oven should load its data first and then get CatchUp only when closedSeconds > 0 and TimeRemaining > 0. Checking the loaded state directly is better than relying on the call order. The class summary and the comment both need rewording to match.

While I'm here I'll make DATA_KEY_LAST_TICK private. That means the tests can no longer read it, so they need their own "KitchenLastTick" string. A test should pin down two things. A bake still in progress must finish after time away. An oven that was empty during the close must bake its next item in full time, with nothing carried over.